Deleting a teacher currently wipes the whole TeacherInfo table, because Delete takes no argument and cannot say which record to remove. Callers need to delete one teacher, identified by their ID number (SFZJH), and leave every other record in place.

Right now Delete() in the OleDb data access layer builds "delete from TeacherInfo" with no WHERE clause and an empty parameter array. It then hands that to OleDbHelper.ExecuteNonQuery. Any call removes every row. The IDAL interface comment even says "删除数据" with no qualifier. The BLL wrapper just forwards the parameterless call. So the flaw runs through the interface, the BLL and the DAL, and all three need the new signature Delete(string SFZJH).

In the DAL I'll add "where SFZJH=@SFZJH" and bind the value through an OleDbParameter of type VarChar, size 255, rather than splicing the string into the SQL. That fits how the rest of the class uses parameter arrays. The interface summary becomes "删除一条数据" to match. Callers of BLL Delete() will no longer compile until they pass an ID, so they still need a look. A test should seed several teachers, delete one by SFZJH, and check that only that row is gone. Deleting an SFZJH that doesn't exist should leave the table unchanged. What Delete returns in that case depends on how cmdresult is turned into a bool, so that needs checking.